The camera service's photo and video flows cast `_permissionRequester` to `IPermissionRequester` every time they ask for camera or storage permission. The casts clutter both flows, and a wrongly typed requester would only fail at runtime. The permission requester should be used directly as the interface, with the same behaviour: camera first, storage only after camera is granted, and either denial gives Failure.

Right now both the take-photo and take-video paths call RequestCameraPermission and then, only if that is granted, RequestStoragePermission. Each call goes through an explicit `((IPermissionRequester)_permissionRequester)` cast. That cast suggests the field is probably declared as something wider than the interface. If that is so, a mismatched object would get past the compiler and throw an invalid cast inside the flow. That throw would probably land in the same Failure result that the comment describes for exceptions, which makes the mistake hard to spot. I want the field, and whatever constructor or setter fills it, typed as IPermissionRequester so the compiler checks it once. Then the call sites can call the methods directly. I could switch to an `as` cast with a null check, but that only moves the runtime check around instead of removing it. I still need to look at the field declaration and the places that construct this service, and update them if they pass a concrete type.

The order and the short-circuit stay exactly as they are. Both flows still use ConfigureAwait(true), and they still call PerformTakePhoto or PerformTakeVideo only when both permissions are granted. A test with a fake requester should check three cases. If camera is denied, the result is Failure and storage is never requested. If camera is granted and storage denied, the result is Failure. If both are granted, the perform step runs. The test should cover this for both photo and video.